When a data initialization import fails, the failure path can itself throw: the restore step copies the live database file even when none existed before the import. Later steps assume the new picture folder exists, and the error handler enables the close button directly, which probably fails when it runs off the UI thread. The form should fail cleanly and leave the close button usable.

When CreateImportSql returns false, the code deletes pathAcOld if it exists and then calls File.Copy(pathAc, pathAcOld) with no check. The comment admits this needs pathAc to exist. On a first-time initialization there is no live database, so the copy throws and the intended clean return false never happens. I will guard the copy with File.Exists(pathAc) and reword the comment so it says the step only applies when a live database existed. I will not restructure the restore flow itself. Further down, picPathNew is only created inside a conditional block, yet the picture copying that follows relies on it. Directory.CreateDirectory does nothing when the folder is already there, so calling it unconditionally afterward is harmless and removes that dependency.

The catch block sets btnCloseForm.Enabled directly. This work probably runs on a background thread, which would make that a cross-thread control access, so I will route it through InvokeSetControlEnable like the other control updates. Tests should cover three things: an import failure with no prior database returns false without an exception, the new picture directory exists before any pictures are copied, and an error leaves the close button enabled.